The date picker control exposes all its setters under one opaque overloaded name, bpx, plus a lone bpy. Calls such as datePicker.bpx(null-cast) or bpx(false) in the settings dialog and the chart report form give no hint of what they set, so the wrong overload is easy to pick. The picker's setters should carry names that say what each one sets, and every caller should read clearly.

Today DatePicker overloads bpx for a DateTime, a DataTable, a string owner key, a list background Color, a bool that shows or hides the date heading, and an EventHandler for item selection. The list text colour is the only one named bpy. Overload resolution picks by argument type, so in SettingsDialog and in ChartReportForm's designer block the reader must work out the argument type to know what happens. That is why the explicit casts to DataTable and string are there. Bpx(Color) and bpy(Color) are worst: they differ by one letter and set different colours. I will give each setter its own descriptive name, such as SetDate, SetTable, SetOwnerKey, SetListBackColor, SetListForeColor, SetDateVisible and AddItemSelected. I do not want to turn them into properties, because the designer code and the other call sites already use method-call form, and some setters call Reload, which a plain property would hide.

Behaviour stays the same. Only names change, and each call keeps its original target overload. The one trap is mapping the Color calls correctly: bpx becomes the back colour and bpy the fore colour. I also need to check that no other caller still uses the old names. The EditorBox dvo/dvp family gets the same treatment together with its RichTextPanel callers, including the comment that mentions dvo(). The project compiling is the main check. A small test that SetDate updates the date label would pin down the behaviour.